The SMS setting checkbox in the backup management window does not show the saved value when the window opens, so users cannot tell whether SMS reports are on. A newly created task tab also opens with an empty task-name box even though the task already has a title. Both should show the stored values.

On load, the settings section fills chkSystemShutDown and chkDeleteOldBackup from ConstantVariable, but nothing sets chkIsSendSms or ConstantVariable.IsSendSms from the database. The SMS flag is stored through EditSettingForIsSendSms on the first task row, not in the general settings. So I read it from GetAllTasks()?.FirstOrDefault()?.IsSendSms, compare it to true so that a missing task or a null list gives false, and push it into both the constant and the checkbox. I use the first row rather than a dedicated settings field because that is where the save path writes it. This needs System.Linq. Elsewhere, ucJobs now passes IsSendSms to SendToServer instead of a hard-coded true, so loading the flag correctly matters.

For a new task, AddTaskTab receives the title, but the ucJobs control's txbTaskName starts out empty. I build the control first, set txbTaskName.Text to task.TaskTitle, and then add the tab. Tests should check that the checkbox is unchecked when no tasks exist, that it matches the first task's flag otherwise, and that the name box of a new tab matches the tab title.